In the loop that computes each dealer's distance, the variable holding the device's own position is named as if it were the dealer's location. A comment has to warn about this. The name should say what the value is, so readers don't misread the distance calculation.

Inside the foreach over Dealers, a Location is built from _currentLatitude and _currentLongitude, which is the device position. It is stored in a variable called dealerLocation, and a comment admits the name is wrong. The dealer's actual coordinates go into office, from x.Address. Location.CalculateDistance then takes the pair in kilometers, and the result is rounded to two places and stored in x.Distance. The behavior is correct. Only the name misleads.

I'll rename the variable to currentLocation, which matches the _current fields it is built from, and use it in the CalculateDistance call. The apologetic comment shrinks to a plain description. I'm not renaming office or changing the argument order, so the computation and its results stay identical. The variable is local to the loop body, so nothing else needs to change. No new test is needed beyond making sure existing distance values are unchanged.